Three problems in the version and Firefox preference checks need fixing. An installed version whose major number matches neither reference version, such as 9.0.1, is never reported as needing an update. A user with no Firefox Profiles folder makes the profile lookup fail instead of being treated as "no profile". Removing a preference line that is the last line of prefs.js, with no newline after it, does not work. Restoring a backup that recorded the line as present should leave the line alone rather than delete it.

The version check compares only the first character of the application version with the first character of strVer and strVer2, and it only sets bUpdate inside branches where one of those majors matches. A major that neither reference covers falls through with bUpdate unset, so the check passes silently. I will add one more test after the existing branches. When the leading digit differs from both references and CheckBestVer rejects the version against strVer2, bUpdate is set and strTestVer becomes strVer2, so the warning message names that reference. Choosing strVer2 over strVer is deliberate, and the comment should say so. Since the test compares a single character, a two-digit major is still read by its first digit only. I am not changing that here.

The profile lookup builds a DirectoryInfo for the Profiles folder and calls GetDirectories on it directly. When the folder does not exist, that call throws. I will check Exists first and return the empty dirPath. This is the same result the code already gives when no folder name contains "default", and ReadFile yields empty content for it.

In the pref fix, when the line is found, index2 is the position of the next "\n". If there is none, index2+1 is 0, and Substring(0, 0) gives an empty string. At best nothing is removed, and String.Replace probably rejects an empty search string outright. I will keep strValue running to the end of the file in that case so the whole line is removed. Separately, when bDefValue is false, we are restoring a backup that recorded the line as present. Deleting it would be wrong, so I mark the item sRESTORED with an empty message and return.

Tests should cover these cases:
- a 9.x version against two other majors
- a profile root with no Profiles folder
- a prefs file whose target line is last and has no newline
- a restore where the line is present